Old Birds (RadMechAI) outside on the puck world cannot fly. Whenever one takes off, the owner's per-frame ground snap pulls it back onto the shell as soon as it is more than a unit above the surface. Old Birds should stay grounded while walking and be free to fly.

The EnemyAI.Update postfix today runs for outside, owner-controlled enemies that are not in a special animation. For RadMechAI it finds the ground under the body with PuckSurface.Ground and teleports the body there if it is more than 1 unit away. Flight is not a special animation, so nothing exempts it. FlightStep holds a flying Old Bird two units up, which is past the 1-unit threshold, so the snap undoes flight on every frame.

The fix is to skip the snap while the mech's inFlyingMode flag is true. I read that field through Traverse rather than inferring flight from height, because height alone can't tell flight from an Old Bird that has fallen off the surface. The inSpecialAnimation and IsOwner guards stay as they are. I'll check the Traverse lookup cost per frame. A test should show that an Old Bird in flying mode keeps its raised position, and that a grounded one more than 1 unit off the surface still snaps down.